The settings screen has three problems. If loading the settings fails, opening or leaving the screen crashes, because the page tries to hook up sliders that were never built. When saving, a failure in an earlier update step can be hidden if the sensor values update that runs last succeeds. The user is then told everything saved when it did not. Silent-mode start and end times are also saved in a format that can depend on the device's culture, but the backend expects plain 24-hour "HH:mm" text. All three should behave correctly whatever the load outcome or device locale.

Right now OnAppearing and OnDisappearing call AddPropertyChanged and RemovePropertyChanged directly on _reductionLevelSlider and _ventilationLevelSlider. The comment already admits that if CreateItemsAsync failed, these fields are null and the calls throw. The simplest fix is null-conditional calls on each slider. That means a failed load just means no slider hooks. I prefer this to guarding the whole method with an early return, because each slider is checked on its own and a partly built state still works. OnDisappearing needs the same guard so that leaving the page is symmetric. I'll update the comment to say the null sliders are skipped.

In the save path, updateSuccess is passed through UpdateBreezeSettingsAsync and UpdateMinimumVentilationLevelAsync. When _shouldUpdateSensorValues is set, the code then assigns updateResponse.IsSuccess straight to it, which drops any earlier false. Combining them with a logical AND keeps an earlier failure. I still want _updateSensorValues to run even if an earlier step failed, so I'll keep the await unconditional inside the if and only AND its result in afterwards. Writing it as `updateSuccess && await ...` would short-circuit and skip the sensor update. The comment explaining the overwrite needs rewording.

In ApplyEndSilent and ApplyStartSilent, the time is formatted with ToString("HH:mm") and no culture. The custom format gives 24-hour hours, but the ':' time separator is culture-sensitive, so some locales could produce something other than "22:30". Passing CultureInfo.InvariantCulture pins the output to the documented form. I need to check that System.Globalization is already imported in this file, and add it if not. DisallowedTime handling stays as it is.

Tests should pin down four things. First, calling OnAppearing and OnDisappearing with the sliders never created does not throw. Second, saving returns false when an earlier step fails but the sensor delegate returns success, and the delegate is still invoked. Third, saving returns true only when every step succeeds. Fourth, setting 22:30 under a non-invariant current culture stores exactly "22:30" for both SilentTimeOn and SilentTimeOff.